The combat screen no longer builds against the reworked match code. The "no result" win type is now called None instead of NoMatch, and the unqualified hand tuple type no longer resolves cleanly. Matches with no result or a NoContest must still stay out of the user's history.

Right now the combat screen draws the player's hand through GetHand. It holds the result as an unqualified Tuple<List<Skill>,List<Skill>> and reads skills from A and feints from B. At match end, if the challenge was not quit, it adds the match to GameState.User.History, but only when the WinMethod is neither WinType.NoMatch nor WinType.NoContest. The win type enum now uses None as its "no result" value, which MatchHistoryState also uses as its default, so the NoMatch reference breaks. Probably some other Tuple type is also becoming visible inside LanbeTia.Unity.Mmaf, which makes the bare name ambiguous or resolve to the wrong type.

The smallest fix is to qualify the hand type as global::Tuple, so it keeps pointing at the type that has A and B. That leaves GetHand's signature alone. In the history guard, I swap NoMatch for None and keep the same meaning. Tests should check three cases: a match ending in None is not recorded, a NoContest match is not recorded, and a decided match is recorded once with its session id. The quit branch should still skip history entirely.